The ghost pursuit behaviour misbehaves in three ways. It aims at the wrong point whenever the target has a collider. Its pursuit timing depends on frame rate. When the ghost has no burn controller, it keeps running the rest of the update after reacting to being burnt. The pursuit should track the target's actual centre, time in seconds, and stop cleanly in that case.

Target() returns the target's transform position plus the collider's bounds center plus the offset. But bounds.center is already in world space, so adding the transform position roughly doubles the position for any target away from the origin. The ghost ends up steering toward a point far from the target. I'll return bounds.center plus targetOffset, and keep transform.position as the fallback when there is no collider. The sibling movement task has the same doubling, so it gets the same correction. It also needs its zero-vector "no target" check limited to the case where target.Value is null, so a real target at the origin still counts.

pursueTimer is an int bumped once per frame, so anything compared against it behaves differently at different frame rates. I'll make it a float and add Time.deltaTime, which turns it into seconds. Whatever reads pursueTimer probably still needs a look, so its thresholds are in seconds too.

When burnController is missing, OnBurnGoat() runs but the update then carries on into code that likely assumes the controller exists. Returning TaskStatus.Failure right after that call ends the update there.

Tests should pin down three things. Target() with a collider equals bounds.center plus the offset. The timer advances by elapsed time rather than frame count. A missing controller yields Failure.